When an element contains several instances without meshes, the id recorded for "the only mesh-less instance" toggles: the first one sets it, the second clears it, and a third sets it again. As a result, an element with three or any odd number of mesh-less instances is wrongly treated as having exactly one. The id should survive only when exactly one such instance exists, in both exporter variants.

Today, when an instance ends with no mesh, the code looks at the parent's NoMeshInstanceId. If it is null, the instance's symbol id is stored there. Otherwise it is set back to null. Null is therefore the state both for "none seen yet" and for "an even number seen", and the next mesh-less instance cannot tell these apart. The value flips on every such instance, which is exactly what the existing comment says: the id survives with an odd count. What we want is for it to survive only with exactly one. The same logic sits in the other exporter class, so both need the same fix.

I need a way to remember that a parent has already gone past one mesh-less instance. I could add a flag or counter to ElementInfo, but keeping a HashSet<ElementInfo> of such parents in the exporter keeps the fix local. When the parent already sits in the set, the id is not set again; the first clear adds the parent to the set. To stop the set from growing, and to avoid stale entries, I remove each element from it when it is popped off _elementStack in the element-end handler. This probably relies on ElementInfo using reference equality.

A test should cover one, two and three mesh-less children. Only the single-child case should keep the symbol id.